When a light probe's downward raycast misses the test track colliders, the probe is placed at an unintended spot near the world origin instead of over the track. Probes with no surface beneath them should keep their computed starting position so the light probe layout stays sensible.

In LightProbeController, each probe position is snapped to the test track by casting a ray against testTrackColliderLayers. The code then lifts the position off the surface with hit.point plus hit.normal times lightHeightStartOffset. The call to Physics.Raycast ignores its boolean result. When nothing is hit, the hit struct holds default values: a zero point and a zero normal. pos therefore becomes the zero vector, and a probe pair ends up at the origin rather than over the track.

The fix is to apply the surface offset only when the raycast reports a hit. If it misses, pos keeps the value it had before the cast. I won't skip adding the probe pair on a miss, because the pairing of near and raised probes that follows should still happen for every point. A test should cast over an area with no collider and check that the probe keeps its original position. It should also check that a point over a collider still gets snapped and offset along the normal.